The upload progress dialog in the Modbus poll tool is hard to follow. The field that cancels the upload is called as though it were a reset, and the label that shows how many registers were found still has the designer's default name and placeholder text. Anyone reading or maintaining the form has to work out what these pieces are for. Please make the names describe what they do and tidy the thread start-up. The dialog must look and behave exactly as before, including the register count text, progress, cancel and close.

Right now the form has a ManualResetEvent called `_reset`. CancelUpload sets it, and UploadThread polls it with `WaitOne(0)` after each `Thread.Sleep(_delay)`. When it is signalled, the thread marshals `DialogResult = DialogResult.Cancel` back through Invoke. The comment in CancelUpload says the event is never reset. That makes the name backwards, because the event only ever gets set, and what it means is "cancel requested". The label is still `label1`. The constructor overwrites its Text with "Найдено регистров: {count}", but the designer code still names it "label1" and seeds "label1" as its text. StartUpload wraps UploadThread in a lambda that only forwards the call.

I'm going with a plain rename and not adding something like a CancellationToken, even though the code suggests one. The wait-with-zero-timeout polling already works, and the task asks for clarity with no change in behaviour. Swapping the mechanism would touch the worker loop and the way it is disposed for no gain. `_cancel` says what the event signals. `countLabel` says what the label shows. For the thread, I'll pass UploadThread straight to the Thread constructor. That compiles if UploadThread takes no parameters and returns void, so it matches ThreadStart. I need to confirm that signature before I drop the lambda.

The rename has to reach every use. That means the field declaration, the constructor's text assignment, CancelUpload, the polling check inside the upload loop, and the whole InitializeComponent block: the creation, AutoSize, Location, Size, TabIndex, Name, Text and Controls.Add. Name changes to "countLabel", and so does the placeholder Text. The placeholder is never seen, because the constructor replaces it right after InitializeComponent runs. The location, size and tab order stay as they are. If the project keeps a separate designer file or a resx that refers to label1, it would need the same update. Nothing else references these fields, but a quick search for the old names is still worth doing.

There is no new logic, so any test should check that nothing changed. On open, the label shows the register count. Cancelling mid-upload still closes the dialog with DialogResult.Cancel. A normal run still reaches OnUploadDone. Because the event is never reset, a second cancel click stays harmless.